When the respondent's Part L financial resources template runs, the value of an "other" resource row (H66ValR) appears twice in the output instead of once. The assembled document should show that value a single time, with the other-resource details next to it, matching what the applicant's Part L produces. A repeated figure in a financial disclosure form is misleading.

In the respondent block, H66ValR is already merged based on H66ValStatusR earlier in the row. A second status check follows it. It reads H66ValStatusR under PushUnans/PopUnans and tests "1", then "2", then "3". For "1" or "2" it calls MergeVar("H66ValR") again, and for "3" it does nothing. That trailing check repeats the earlier logic, so a row with status 1 or 2 probably comes out as H66ValR, then H66FinResOtherR, then H66ValR again. The fix is to drop the trailing check and keep the earlier merge, because the expected order is the value first and then the other-resource text.

Nothing else in the row should change. A status of "3" or an unanswered status still gives no value merge through the remaining logic. The comment below says the "O" check runs separately from the "E" check, and that separation stays. A test should run the respondent template on the Part L answers and assert the merged lines are exactly "H66ValR = 1200" followed by "H66FinResOtherR = Lottery syndicate". It should also check that the estate/trust details stay hidden. The Part M template has a similar slip, merging the "How" field twice where the item should come first, so I'm fixing that alongside.